The Pentair IntelliCenter integration class is hard to read because many of its private names do not describe what they hold or do. The lock is called `lock1`, the refresh and snapshot helpers are `_buttons` and `_update`, the pump builder is `othpmp`, and the heat-source code stores heater subtypes in a set called `cooling` and result keys in a list called `solar`. The names should say what each thing means, and the same literal strings should not be typed by hand where shared constants exist. Behaviour must stay exactly the same: same requests, same query IDs, same update detection, same heat-source keys.

Today the class works, but its names get in the way. In `heatSources`, the set of heater subtypes is called `cooling` and the list of dictionary keys is called `solar`. The flags are `hc`, `hh` and `notht`. A reader has to work out what each one really means before checking the rules that build keys 1 to 13. The same goes for `_buttons`, which runs every updater and reports whether anything visible changed. `_update` is no updater at all: it builds a text snapshot of availability, name, firmware and every part's values. The lock `lock1` guards device creation, rebuilds, refreshes and availability changes, and its name should say that. `treeControllerKeys` is just the VER, UOM and OBJTYP keys asked of `_5451`. `othpmp` builds an "other pump" part.

I plan to rename these to what they mean. That gives `controllerKeys`, `devicesLock`, `_refresh`, `_snapshot`, `otherPump`, `subtypes`, `keys`, `hasSolar`, `hasHeater` and `hasGas`. In the filter-pump builder, the value called `RPM` is really the "Power" on/off value, so it becomes `power`. Its local refresh function becomes `update`, the same shape the setpoint builder already uses. A local function with that name hides the instance `update()` only inside that method, which is fine because nothing there calls the rebuild. In the setpoint builder, `waterTemperature` holds the "Active" slider for a setpoint, so `setpoint` fits better. The `send` parameter `tun` becomes `message`. In `Query`, the temporary `tun` object goes away and the JObject is passed straight to `send`. Order is kept, so `queried` still gets the ID of the first request, and the `_5451` request follows it.

In `heatSources` I want the "SOLAR" and "GENERIC" literals to come from `PoolControllerHeater.SOLAR` and `PoolControllerHeater.GENERIC`. I still need to check that those constants exist and hold exactly "SOLAR" and "GENERIC". If either differs, keys 3, 4, 5 or 6 would quietly change. The other subtype literals stay as they are for now. I leave the sensor branch in `update` that compares against "SOLAR" alone too, since that is a sensor subtype, not a heater one.

I considered a wider cleanup, such as pulling all subtype strings into constants or splitting `heatSources` into a table. I hold back because this is meant to be a rename with no change in behaviour. A table rewrite would make it harder to confirm that the key rules are unchanged. Every renamed member is private, so callers outside the class cannot break. Still, I will search the file for any leftover use of the old names, including inside lambdas and comments. The comment next to `_refresh`'s caller now mentions `_snapshot`, so it stays accurate.

Some edge cases need care. `_snapshot` must still be called under `devicesLock` both before and after the updaters run, or change detection could race with `update()` or `setAvailable`. `send` must still take the ID under `idLock` and write the "command" and "queryID" fields into the object it was given. With `Query` passing the object straight in, nothing else keeps a reference to it, so that matters less than before.

A test should pin down that behaviour is unchanged. For `heatSources`, the subtype sets {SOLAR, GAS}, {GENERIC}, {SUPERCHLOR} and {HEATPUMP} should give the same key sets as before, assuming `notHeater` leaves GAS out as the comment says. `Query` should produce two requests with consecutive query IDs, with `queried` equal to the first. After a message that changes no values, `onUpdate` should not fire unless the controller was unavailable. After a message that changes a pump's on state, it should fire.